Notification names are moving to one shared definition class that the other mediators now use. LoginAwardMediator still reads its open-calendar name from the old `NotiConst` holder. Once that holder goes, it would stop building, or it would listen under a name the senders no longer use. The login award calendar must keep opening and clearing its main-menu badge.

Right now LoginAwardMediator uses `NotiConst.OPEN_LOGINAWARD` in three places: it sets `mNotify`, it registers the name in `ListNotificationInterests`, and it matches it in the switch. That switch case clears news badge 17 through `MainSceneManager.SetHasNews` and then calls `OpenView`. The mail, valent, main menu and login mediators are moving to `NotifyDef`, and so is `LoginAwardSignInItem`. This file has to move with them.

I could leave a forwarding alias on the old holder. I don't want that: it keeps two names for the same notification, and the `case` label needs a compile-time constant either way. So `NotifyDef.OPEN_LOGINAWARD` must be a `const`, and I should check that its string value matches whatever the senders of this notification use. Otherwise the mediator would compile but never react. A test should send the open notification under the new name and check two things: the view opens, and badge 17 is cleared.